The intro and sign-in page does not compile. It saves the intro setting through a `Config` name that doesn't resolve, and it reaches the licence path through `Globals.Preferences`, which doesn't exist. This blocks the app build and the new account tests. Finishing the intro should save the shared configuration, and signing in should clear any old licence file.

When the intro is dismissed, `onDoneClicked` sets `Globals.Config.HideIntro` to true. It then saves with a bare `Config`, and nothing in this page provides that. Inside `POS_FORMS.Views`, the name probably resolves to the `POS_FORMS.Views.Config` namespace rather than to any object, which is an error. The fix is to save the same object I just modified, `Globals.Config`. Adding a local field would risk persisting a stale copy. After sign-in, the page checks for the licence file and deletes it through `Globals.Preferences.LicenceFile`. Elsewhere the paths are read straight from the static `Preferences` (as the new `Service` does with `Preferences.DBFile`), so I use `Preferences.LicenceFile` here as well.

Nothing else in the flow changes. `Info_Email` is still set, and `GenerateLicence` is still called only when `user.premium` is true. I should check whether any other views still use `Globals.Preferences`. A test should start signed out, register, and confirm the app reaches `MainPage` with the account stored. Ideally it also checks that dismissing the intro leaves `HideIntro` saved.